In the WvW object console bar, the price label for the special summon menu entries shows the wrong stock count. Selecting the level 1 summon shows the remaining crystal stock of the level 3 summon, and the level 3 entry shows the level 1 stock. Players see a misleading number of remaining summons before they spend crystals. Each summon level's label should report that level's own stock, alongside the existing summon text and cost.

The switch in WvWObjectConsoleBar builds m_PriceLabel.text from a per-level stock field on objectMenuInfo.info, the NEED_SUMMON text, data.summon_need_cost and NEED_CRISTAL. Right now the SP_SUMMON_LV1 case reads lv3_summon_crystal_stock and the SP_SUMMON_LV3 case reads lv1_summon_crystal_stock, so the two are crossed. The neighbouring defence cases pair their level with the matching field, lv1_add_defmdef_stock and lv3_add_defmdef_stock, so the summon cases were probably just swapped by mistake. The fix is to point each summon case at its own level's field. That is cleaner than renaming the enum values or the info fields, which other code probably depends on.

The cost part, data.summon_need_cost, stays the same for both levels. I should confirm that this is intended and not a second bug. Another oddity: ADD_DEF_MDEF_LV3 uses NEED_SUMMON where the level 1 defence case uses NEED_DEFENCE. That probably needs a look, but I am leaving it alone in this fix. I also want to check whether any other place, such as the menu element itself, reads these stock fields with the same swap. A test should put different values in lv1_summon_crystal_stock and lv3_summon_crystal_stock, then check that each summon type's label begins with its own value.